Insects misbehave in several situations. One that is switched off and then on again stays frozen instead of walking. One shot by a CPU tank's gun throws errors when it picks that gun as its target. Agents whose state machine is missing or sits on their own object fail when their AI is toggled or when they die. Static tank bookkeeping also carries over between sessions. All of these should work cleanly.

In Agent, OnValueChanged stops the navAgent when the agent is switched off, but switching it back on only re-places it on the navmesh. Nothing clears isStopped, so the insect never moves again. I'll clear isStopped when the agent is on again, provided it is on the navmesh. EnableAI and DisableAI set statemachine.enabled with no null check, so an agent with no state machine throws on those calls. Both need a guard. In the death path, statemachine.gameObject.SetActive(false) would deactivate the whole agent when the machine lives on the agent's own GameObject, so that case has to be skipped. The static reset clears allAgents and allCreep but not allTank. Stale tanks then probably survive a scene reload, so allTank needs clearing too.

The node fixes go alongside. Nodes that cache an AgentTank must re-fetch it when tank_target changes and fail when the target has no AgentTank, as with a CPU tank's gun. A movement node should also count a reached destination as stopped. Tests should cover these cases. An insect switched off and on again should move. An insect hit by a CPU gun should take it as tank_target with no new errors. The bite charge should be subscribed only once, and repeated slows should both end.